The loadmainscene script tracks its fade-out with a boolean field whose name, aplhs, looks like a typo and says nothing about its purpose. Give it a name that plainly says the sprite is fading, so the scene-loading and fade logic is easier to read and maintain, with no change in behaviour.

In loadmainscene, a private bool named aplhs starts out false. startfading sets it to true, and from then on Update lowers the SpriteRenderer's alpha by 0.02 every frame while keeping the same r, g and b. The name looks like a misspelling of "alpha", and it hides what the flag really means, which is that the fade is running. Renaming it to fading makes Update read naturally. There are only three uses: the declaration, the assignment in startfading and the check in Update. Nothing else needs to change.

The field is private and never serialized as public, so the rename shouldn't break inspector values or other scripts. I'd still probably search the project for the old name, in case some string-based call depends on it. startfading and loadscene keep their names, because they are probably called by name through Invoke in Start. I'm not changing the repeated GetComponent calls here. To test, confirm that after startfading the sprite's alpha still drops by 0.02 each frame and the next level still loads.